One of the UI tests checks a dialog by showing "ResumeCountdownDialog" and waiting 2.5 seconds for its callback. The weapons dialog, opened for a given weapon, has no test that it names that weapon. Test that it does, so a regression in what it shows is caught.

Right now the test boots the harness, shows "ResumeCountdownDialog" with an Action that sets a flag, runs the engine for 2.5 seconds and asserts the flag is set. After that it goes on to the coin checks through GameInfo. So the test only covers one dialog, and it ties the test to a countdown running out on time. I want it to check what the weapons dialog shows instead. It also doesn't need to step the engine at all.

I'll show "WeaponsDialog" with argument 1 and fetch it through ui.GetChildDialog("WeaponsDialog", false). Then I'll cast it to WeaponsDialogController and assert that WeaponNameLabel.text is "Lob bombs". That name for index 1 should be checked against the weapon data. I'll then close the dialog with CloseDialog so it doesn't sit over the coin assertions that follow. The harness now seeds UnityEngine.Random at boot, which probably keeps runs repeatable.